The MemoryPack wrapper for LevelFactorySettlementArea assigns into members named __areaId__ and __areas__ on the wrapped instance. The game type's fields are areaId and areas, so the wrapper does not line up with the type it serialises. Deserialised settlement areas should carry their area id and area bounds, as the sibling wrappers for other LevelFactory types are expected to.

Today the Beyond_Gameplay_LevelFactorySettlementAreaForMemoryPack wrapper writes to __areaId__ and __areas__ in four places. Those are the two property setters, the deserialise path that fills the existing wrapped instance, and the path that builds a fresh LevelFactorySettlementArea into ___tmp. The real members on LevelFactorySettlementArea are areaId and areas, so the underscore-wrapped names don't match the target type. The same mismatch probably shows up in the LevelFactoryRegionInitialBuildingData wrapper and elsewhere. It looks like the mangling of the wrapper's own property names has leaked into the target assignments.

I'll keep the wrapper-side property names __areaId__ and __areas__, because the serializer probably keys on them. Only the assignment targets change to areaId and areas, and I'll make the same change in the other affected wrappers. The read order, the nulls allowed from reader.ReadValue, and the "existing instance must not be null" assumption all stay as they are. A test should round-trip a settlement area with a non-null id and a non-empty areas list through both deserialise paths, reading into an existing value and into a new one. It should also round-trip null values. In every case the fields on the resulting LevelFactorySettlementArea should equal what was written.